The XML config serializers, UpgradeCityInfo among them, call StringHelper and Tools by their bare names. That is no longer enough to reach the intended helpers, and the project probably no longer builds or binds these calls cleanly. Every config constructor should parse its columns through the API helper classes, keeping the same column names, defaults and behaviour, so that the config tables load as before.

The UpgradeCityInfo constructor reads seven integer attributes from the XMLNode: ID, Level, CitySkillCountsMax, PhasesPlayerInfoCount, MaxHeroLevel, MaxHeroCounts and MacHeroStarLevel. Each goes through StringHelper.IntParse with a fallback of 0. The bare name StringHelper probably resolves ambiguously or to the wrong type now that the helpers sit under an API namespace. The cleanest fix is to qualify each call as API.StringHelper, and API.Tools where Tools appears. I prefer that to adding a using directive, because a using could still leave the same ambiguity if another StringHelper is in scope. It also makes the intended class explicit at every call site across the serializers. I keep the attribute names and the default of 0 exactly as they are, including the odd spelling "@MacHeroStarLevel", since renaming it would break the link to the data column.

The same qualification goes into the other serializers too. That includes DHeroBondLevelInfo, which reads "@BindID", the city config that mixes int and list columns, and StyleConfInfo with its Bool, Float, Vector and Split calls. Any remaining unqualified uses elsewhere still need a look. A test should load a sample row and check that each field comes out the same, and that missing columns still give 0.